The Android web view code fetches the running App under misleading names such as defaultPage and pageToBulkUse, so it reads as though a page is involved. Use one clear name for it everywhere, and fix the encryptedPostDate typo, without changing behaviour.

In this file the URL-loading override casts Application.Current to App and stores it as defaultPage. It then calls PurchaseFromUrl or OpenStoreFromUrl on it. NavigateToNewPage does the same cast, stores the result as pageToBulkUse, and pushes a new MainWebPage through its Navigation. Neither variable holds a page. Both are the App instance, so anyone reading the purchase and store hand-off would wrongly expect page methods. I'm renaming both to app. That matches what they hold, and the same name works in each method, which a more specific name would not.

The companion web view file has the same defaultPage pattern in its loading and post paths, and it also has an encryptedPostDate typo. Those get renamed in the same pass so the naming stays consistent. These are pure renames of locals. The null checks, the StopLoading calls and the navigation all stay as they are, and the as cast still yields null when Application.Current is not an App. No new tests are needed. A build plus a quick check that purchase, store and navigation URLs still route correctly is enough.